The task-number selector on the production line screen is a ComboBox, but the field and its designer name still call it `textBox1`, and its Enter-key handler is `textBox1_KeyPress`. Anyone reading the form code, the load routine that binds pending task numbers to it, or the UI tests assumes a plain text box and misreads how it behaves. The control should be named for what it is, everywhere it is referenced, including tests that look it up by name. No visible behaviour should change.

Today the designer declares `private ComboBox textBox1`, creates it as a ComboBox, gives it DisplayMember "taskno", adds it to panelEx1, sets Name = "textBox1" and wires KeyPress to `textBox1_KeyPress`. In the form code it is bound to a DataSource from `SELECT taskno FROM base_task WHERE taskstatus=0`. It is read with `textBox1.Text.Trim()` to get the task number, and enabled or disabled when the run state toggles. The handler calls buttonX1_Click on '\r'. The name dates from when it was probably a text box. Now it misleads. I'll rename it to `comboBox1` and the handler to `comboBox1_KeyPress`.

I considered a more descriptive name such as a task-number combo. The rest of the form uses stock designer names like buttonX1, panelEx1 and serialPort7, so `comboBox1` matches the convention and keeps the change mechanical. The designer's Name string has to change with the field, not just the C# identifier. The tests reach the control by name through `Host.Get<ComboBox>(Screen, "textBox1")`, and they reach the handler by name through `Host.Call(..., "textBox1_KeyPress", ...)`. A stale string there would only fail at run time, not at compile time.

Beyond the designer file, the references in the form code must follow: the load routine's Text read, the two Enabled toggles, the DataSource assignment and the handler's own declaration. The test helpers `Load` and the Enter-key test need their string lookups updated too. After that I'd search the project for any remaining "textBox1" string or identifier, since reflection-based lookups won't be caught by the compiler. The existing test that sets Text to "T1", invokes the KeyPress handler with '\r', and checks Lab_ProductName, Lab_tagRatio and Lab_markNum already pins the behaviour. If it passes under the new names, the rename has kept both the lookup and the Enter-to-load wiring intact.